The advertising popup code passes and returns `(Unit)null` wherever an F#-style callback takes or gives back unit, for example `click.contents`, `popoutCallback`, `clicked`, `impressionMade` and `mouseEnter`. The casts add nothing. They clutter handlers that are already hard to follow, and other places, such as the ink canvas pen-size handling, already pass a plain `null` to the same kind of callback. The file should read consistently with that style. Behaviour must stay exactly the same: the same callbacks fire, in the same order, with the same arguments.

Each unit-typed call site in the popup casts `null` to `Unit`. Several mouse handlers forward `(Unit)null` into `click.contents`. The slide-in passes it to `popoutCallback` right after starting the width animation. The advertisement click handler hides the panel, calls `clicked` with it, opens the URL, and then returns `(Unit)null`. Showing an ad reports `impressionMade` with it, and the mouse-enter handler forwards it to `mouseEnter`. In every case the parameter or return type is already `Unit`, so a bare `null` converts implicitly to the same value. The cast is noise and does not disambiguate anything.

I am only dropping the cast. I am not introducing a shared unit constant or helper, because the ink canvas handler already uses plain `null` with `penSizeDown` and I want both to follow one convention. The one risk is an overload on `Invoke` that would make `null` ambiguous or bind to a different overload. These callbacks appear to be single-parameter function types taking `Unit`, so that probably does not arise, but I will confirm the build has no ambiguity errors. The ink canvas file gets the same treatment for its `return (Unit)null`.

There is no behavioural edge case, because `null` is the unit value here either way. The ordering the comments describe stays as it is: the panel is hidden before the click is reported, the impression is reported before the click target is swapped, and the popout callback fires when the slide starts. A test should pin that ordering down and check that every callback still fires exactly once.